Several test classes in the TestShellAPICore test suite each carry their own private copies of the same small helpers. These helpers catch the expected API exception and read title-headed string tables by row, cell or column. The copies have begun to drift apart in how they are written. The suite should have a single shared definition that every test class uses, so fixes and behaviour stay consistent.

Right now this test class ends with private static Refusal, Cell, Row and Column. Refusal returns the ErrorCode from Assert.Throws<TestShellAPIException>. Cell finds the column index by title in row 0. Column maps rows 1 through the last row through Cell. Other test classes hold nearly identical copies, and some write Column with the index computed inline instead of through Cell. One class already uses the same helper name, Refusal, for a method whose result it reads .ErrorCode from.

I'm moving these four into the shared test base class as protected static members, with a summary on Cell saying row 0 holds the titles. That base needs System.Linq and the contracts namespace for TestShellAPIErrorCode. A shared base beats a separate static utility class because the tests probably already derive from it, so call sites stay unchanged. I'm deleting the private copies here, since private ones would hide the inherited members. The class that calls its own Refusal(...).ErrorCode needs its helper renamed, or it would clash with the base Refusal, which returns the code directly. I still need to check the other files for leftover copies. There is no new behaviour to test. The existing tests passing unchanged is the check.